The crawl/index operation and the file search both list a folder's files. Each then sums the file sizes with its own identical loop. The total should come from the same place that lists the files, so the two callers cannot drift apart and the logic lives in one spot.

Right now std.ny.ListFiles returns the recursively listed, ordinally sorted files, or an empty array when the folder does not exist. The indexing routine calls it, and after finding a non-empty result it loops over the files to build nTotalSize for the DiscoveryFinished progress event. The search routine runs the same summing loop on parms.LookIn. Having this loop twice is the whole issue. I want ListFiles to hand back the total through an out parameter, so that both callers drop their own loops. That seems better than adding a separate helper that walks the array a second time. The out value has to be set to zero before the early return for a missing folder, since C# requires every out parameter to be assigned. The indexing path never reads the total in its empty-files error branch anyway.

Both call sites in the shown code change together. Any other callers of ListFiles would have to be updated as well, and that still needs a check. A test should confirm that the reported total equals the sum of the file lengths across nested sub-folders. It should also confirm that the total is zero and the array is empty for a path that does not exist, and that the ordering stays the same.